The document-type assignment test ticks two employee rows in a hacky way. It sends the grid's check box name twice, the second copy in capitals, and relies on ASP.NET reading form names regardless of case. I want the test to tick several rows the way a browser would, so it stops depending on that quirk.

Right now the test posts one Dictionary holding the full control name "ctl00$MainContent$ASPxGridView1$S" for the first employee's row and an upper-cased copy of that name for the second. A Dictionary can't hold two values under one key, so the capitals are the only way to get both rows into the form. That is fragile. It works only because ASP.NET matches form names without regard to case, and it hard-codes the ctl00$MainContent prefix. A reader also has to follow the comment to see why the key is written twice.

I'd rather have the test browser record ticked check boxes itself. The test ticks "ASPxGridView1$S" once per employee in employees.Take(2), using Row to find each row by name in the current Html. The Post then carries only the combo-box action and the button. The browser helper probably needs a look, so it can hold several values under one field name and send them all with the next Post. Take(2) does not check that there are at least two employees. The test should still check that the response contains "showPanelDocumentsType();". The later single-row post for the document type keeps its plain dictionary.